When no client filter fields are configured, the client search here quietly searches code, company name and business name anyway. It should respect the configuration as-is, so the fields searched match what the administrator set up. Without configured fields, it should not substitute its own defaults.

Right now the search reads the "Filtros" setting for "Clientes" through Configuracion.obtenerConfiguracionNoBoleana. When that comes back empty, it replaces it with "C.Codigo,C.NombreEmpresa,D.RazonSocial" before calling Clientes.Listar. That hardcoded list copies the sale screen's client search. It hides a missing configuration and ties this screen to another one. I want the configured value passed through unchanged, so I'm dropping the fallback and trimming the comment to match.

The edge case is the empty string. Listar will now receive "" as Filtros together with TextoBusqueda. I still need to check how Listar builds its WHERE clause from an empty field list. It must not produce broken SQL, and I need to know whether it ignores the text or returns every row. The other files in this change probably handle that, or ensure a default setting exists. A test should pin down that an empty configuration reaches Listar as empty, and that a configured list is used exactly as stored.